The response handler builder interface is getting crowded. The member that appends query parameters to the request address sits alongside header setup and the many Execute overloads. I want the interface definition split so the query-option concern can live on its own, with no change to how callers use the builder.

IResponseHandlerBuilder currently declares WithRequestHeaders, Options(Dictionary<string, object>) and a long run of Execute overloads in one block. Options is a separate concern. It adds query parameters to the request address, rendered the way QueryOptions renders them, and it leaves the address alone when the dictionary is empty. I want to move it out of this declaration without changing the contract. Making the interface partial does that. Options, with its doc comment, can go into another partial part of IResponseHandlerBuilder in the same namespace, and implementers and callers see the same member set as before.

I prefer this to introducing a separate interface that the builder inherits. Inheritance would alter the type hierarchy, and anything that reflects over or explicitly implements the member would need review. A partial split needs nothing from implementations. The new part probably still needs the same using directives, such as the RestApi model namespace, so the QueryOptions cref resolves. A build that compiles existing implementers, plus a test that Options still chains and leaves the address unchanged for an empty dictionary, should pin this down.